The wrapper's matrix and array output parameters do not round-trip to the native SDK. Jagged double[][] matrices are not passed as one contiguous native block, and "out" arrays come back with no usable length. Callers need a caller-sized buffer that the native side fills in place, and the tests should cover this.

Right now the matrix parameters on getAveragedTipPos, the getAveragedTipVectorFrame overloads, getTipPos and the others are declared as double[][], sometimes with ref or out. A jagged array is an array of references, so the marshaller does not hand native code one contiguous 2-D block. The out double[] signatures, such as getRotationMatrix and getT3VirtualLevelFrame, give the marshaller no size, so what returns may not match what native writes. I am switching matrices to double[,], which is blittable, gets pinned for the call, and goes over as one block. Plain arrays lose their out so the caller allocates a buffer the native side fills. The delegate declarations, the DllImport externs and the wrapper methods all have to change together, because the wrapper dispatches to either path.

In the tests, getAveragedTipPos now receives a new double[4, 4] in place of null, matching the new signature and a realistic caller-sized matrix. I also want to pin down the level offset round trip: after applyVirtualLevel with 0.1, 0.2, 0.3, getVirtualLevelOffset should fill a caller-supplied double[3] with exactly those values. That shows the fill-in-place convention actually returns data.